The news admin attachment upload has three problems. The uploader's account and display name are pasted straight into the SQL text, so a name containing an apostrophe breaks the insert. When a record id is supplied, a file can be attached to any news record, even one that belongs to someone else. A file name containing a quote or backslash produces invalid JSON, and the upload page then fails to parse the reply. Uploads should work for any user name, attach only to the caller's own records (with a clear error otherwise), and always return well-formed JSON.

Today the handler reads `userData` from the session and the optional `id` from the form. With no id, it builds an INSERT into `WebOA_News` that splices `userData["user"]` and `userData["name"]` in as quoted literals, while the file columns already go through `@File`, `@FileName` and `@FileType`. With an id, it loads the ten `FileNName` columns through `Lib.GetFields` using only `id = ` plus the number. It then writes the upload into the first empty slot with an UPDATE keyed on the id alone. In both branches the reply JSON is built by hand, and `upName` is inserted raw.

The fix has three parts. First, I add `@Addresser` and `@AddresserText` to `cmd.Parameters` once, right after reading the id and before any file is processed, and have the INSERT refer to them. `cmd` appears to be reused for every uploaded file. Adding the parameters inside the per-file path would probably fail on the second file with a duplicate parameter name, so doing it once up front avoids that.

Second, the ownership check. I extend the existing `GetFields` filter with `AND Addresser = @Addresser` and pass the value through `Lib.Param`. The Affair post code already passes `Param(...)` arguments to `QueryRow` and to its UPDATE, so a `GetFields` overload taking them may exist, but I still need to confirm the `Lib` used here exposes it. If the lookup returns null, the record is either gone or not the caller's. In that case I write `{"data":[], "error":"该信息不存在（数据可能过期了）！"}` and return before any UPDATE runs.

I considered adding the same owner condition to the UPDATE itself. However, `row` is fetched once, cached, and only reached through this guarded lookup, so refusing early is enough. It also gives the client a message instead of a silent no-op, and it keeps the slot bookkeeping on `row` consistent. One subtlety is that the guard only fires when `row == null` at first use, and that is exactly when the lookup happens, so later files in the same request reuse the already-checked row.

Third, the two places that echo `upName` back now pass it through `Web.Lib.FmtJson`, matching the escaping the Affair and News viewer code will apply to stored file names. The `fileSize` field comes from `MaxUnit` and `id` is numeric, so both can stay as they are. The UPDATE still splices in `Convert.ToInt64(id)`, and the conversion keeps that value numeric.

Tests should cover several cases. A user whose name contains an apostrophe should be able to create a record with a first attachment, and the stored `Addresser` and `AddresserText` should match the session exactly. A second upload to that record should fill the next slot. Posting an id owned by another user should return the error JSON and leave that record's file columns unchanged. A nonexistent id should return the same error. A file name containing `"` or `\` should give a response that parses as JSON and round-trips the name. A multi-file request should succeed without a duplicate-parameter error.